Callers that need to know how many times a benefit's set conditions are met by a purchase have no entry point for it. The per-condition counting stays internal to SetCounterService. A public way is wanted to count complete sets across all of a benefit's conditions that honours the benefit's set-usage setting. Discount and bonus calculations depend on that number.

SetCounterService today only has the private CountConditionSets, which switches on condition.Type and computes how many sets one BenefitCondition yields for a purchase, using IProductInSegmentStorage for segment checks. Nothing combines several conditions, and nothing applies SetUsingType. So any caller wanting "how many sets does this purchase satisfy" would have to reimplement it. I'm adding a public static CountSets that takes the purchase, the condition list, the SetUsingType and the storage.

A full set needs every condition met, so the count is the minimum over the conditions. When SetUsingType is OnceForPurchase the result is capped at 1. With a null or empty list there is nothing to satisfy, so I return 1, meaning the benefit applies once rather than never. If a condition yields 0, the minimum gives 0, which is correct. Probably the new DomainRulesTests exercise this through the M-for-N discount. I should also pin down direct cases: empty conditions give 1, OnceForPurchase caps the count, and the minimum is taken across several conditions.